Clean up a few small readability issues in the sync helpers before more work lands there. The CSV builder stores its result in a temporary variable only to return it. The file-writing helper reuses a variable named `scriptDir` to hold a full file path. Behaviour must not change.

The CSV routine flushes the `streamWriter` before reading `memoryStream.ToArray()`, decodes the bytes as UTF-8, puts them in `csvString`, and returns that. The local does nothing, so I return the decoded string directly. The flush has to stay ahead of `ToArray`, as the existing comment says, otherwise buffered text is lost. In the write helper, `scriptDir` first holds the assembly's directory and is then reassigned to that directory plus a backslash plus `fileName` before `File.WriteAllText`. That second value is a file path, not a directory, so I rename it to `rutaArchivo` to match what it holds. I keep the string concatenation and the `result` and catch handling as they are. Switching to `Path.Combine` is tempting, but it would be a behaviour change and belongs in separate work.

Elsewhere, the sync code stores the return of `CompraDetalleSql.Insert` in `detalleRecordId` and never reads it, so I call it without the assignment. A test only needs to confirm that the CSV output is still identical and that the file is still written next to the assembly.